The three row-button properties on this grid item class (MinusRow, PlusRow, DelRow) each span two lines, one for the Display attribute and one for the property. They read as bulky next to their shared doc comment. Condense them so the button columns read as one compact group, with no change in behaviour.

Right now, the class that backs InvoiceS2Form's grid ends with three string properties, MinusRow, PlusRow and DelRow. Each has a Display attribute giving its Persian column caption ("کم", "اضافه", "حذف"), and each attribute sits on its own line above the property. A single summary comment introduces them as the less/more/delete buttons that mirror the kiosk rows. Spread over six lines, the trio looks heavier than it is and stands apart from the ordinary data columns above it, such as MasrafkonandehPrice.

I'll put each attribute on the same line as its property, so the group takes three lines under the comment. Names, types, Display names and order all stay the same. Whatever reads the Display attributes for grid headers, probably by reflection, sees identical metadata. Nothing else has to change. A grid-header check should confirm the three captions and the column order come out as before.